Across the slide and slide-page managers, and similar data managers, many methods create an empty XmlDocument, c_Slide or list object and then immediately overwrite it with the result of a loader or Get_Data call. The throwaway allocation does nothing and wastes work on every read. It also makes readers wonder whether the empty default is needed somewhere. I want these methods to declare each variable directly from the call that supplies it. The behaviour, return values and error handling should stay exactly as they are now.

In this file, several methods follow the same pattern. The one that reads the LID attribute, the two list builders (all slides, and slides filtered by page), the one that walks /SLIDES/slide and starts its return value at 1, and the single-slide lookup by id all do it. Each starts with `new XmlDocument()` and then reassigns the variable from Get_SlidesDocument(). The two list loops also do `slide = new c_Slide()` and then overwrite it at once with Get_Data(slideElem). Nothing reads the first object before it is replaced, so the allocation is dead. The cause is just the habit of declaring and constructing on one line and assigning on the next.

The fix is to initialise each variable straight from the call. In the loops, I keep the `c_Slide slide;` declaration above the foreach and only drop the extra constructor call, so the null check after Get_Data is untouched. A nullable default or some other defensive initialiser would keep the misleading line, so I don't want that. The edge case to watch is a call that throws before the assignment. Every one of these declarations sits inside the try. On the old path the variable was also only used after the assignment, and no catch or later code can see it. So removing the early construction cannot change what the catch does. Return values that start as `new c_Slide()` or `new List<c_Slide>()` are real defaults returned on failure, so they must stay.

The same pattern appears in the slide-page, profile, analytics and category managers, so I apply the same cleanup there. One example is top_20_most_used_cats, which can simply return the manager call. Tests should pin that behaviour is unchanged. The list methods should return the same slides for a populated file, and filter by page correctly. Lookups by a missing id should still return the default object, and a document that fails to load should still produce whatever the catch returns today.